After a synchronization run fails, the next run on the same link does not start clean. The per-run work lists (appointments queued for remote, local or state updates, remote IDs without appointments, remote states and so on) can still hold entries from the failed run. Any narrowing of the interface mode made while loading also carries over into later runs. Every run should start from empty work lists and from the configured interface mode, whether the previous run succeeded or failed.

In `Synchronize`, the work is wrapped in a `try` whose closing block runs on failure too. That block is probably a `finally`, since it calls `UpdateSyncedRemoteIds(limitPeriod, success)` unless `withoutGlobalState` is set. The clearing of all the per-run dictionaries and lists sits after that block. When an exception leaves the method, the clearing is skipped, and the leftovers feed into the next run. The interface mode has a similar problem. Loading may narrow `this.interfaceMode` for the current run, and nothing restores it, so one run can silently change how every later run behaves.

I will capture the configured mode in a local at the start of `Synchronize`. The clearing moves into the block that also runs on failure, right after `UpdateSyncedRemoteIds`, and that block also puts `this.interfaceMode` back from the local. Restoring it there, rather than never letting Load change the field, keeps Load's current contract and only limits the narrowing to one run. One edge remains: if `UpdateSyncedRemoteIds` itself throws, the clearing after it is still skipped. That is worth a look. A test should force a run to throw partway, then run again and check that no stale entries are processed and that the configured mode applies. It should also check that a run where Load narrows the mode leaves the next run with the full configured mode.